The INI helper only works on Windows. Every read and write of an .ini file goes straight to kernel32's private-profile functions. Under Mono on Linux that library does not exist, so any code that loads or saves settings through this helper fails. We want the same helper, with the same public behaviour, to read and write .ini files on non-Windows platforms too. Windows behaviour must stay exactly as it is today.

Right now the class declares its kernel32 imports (WritePrivateProfileString, GetPrivateProfileString, WriteSection, GetPrivateProfileSectionNamesA, GetPrivateProfileSection) as private static externs. The rest of the class calls them by those names. Off Windows the first call throws because the DLL can't be loaded. I want to keep every call site unchanged. So I'll rename the externs with a Win32 prefix, keeping their EntryPoint attributes so they still bind to the same kernel32 exports. Then I'll make the class partial and add a second part that defines private static methods with the old names and signatures. Each one checks whether we're on Win32NT and either forwards to the Win32 extern or does the work in managed code by parsing and rewriting the file. Sprinkling platform checks through every caller would work too, but this way the rest of the class stays untouched.

The managed path has to follow the kernel32 semantics that callers probably rely on. A null Key deletes the section, and a null Val deletes the key. Section and key matching ignores case. Returned strings are cut to Size - 1 and the length is returned. Section-name and section buffers are NUL-separated and double-NUL terminated, and they must respect the buffer length. Tests should cover round-tripping values, deletion with null Key and null Val, truncation, and the multi-string buffer format. They should also check that a missing file yields the default value.